The programaciones package downloaded for offline work arrives as a plain zip, even though it is meant to be protected with the requesting user's key. Every file in it should be encrypted with that key, and the download tests should confirm this.

The business code builds the zip from the user's directory with AddDirectory. It never uses the pPass it receives, so the entries come out unencrypted. The test helper Descargar posts to RUTA + "Database" with the programaciones and USUARIO, then extracts the stream without a password, which passes only because nothing is encrypted. The fix belongs in the builder: set Password on the ZipFile to pPass before AddDirectory. In DotNetZip the password applies to entries added after it is set, so setting it later would leave them plain. Encrypting each file separately would be unnecessary work.

In the test, I assert that every non-directory entry has UsesEncryption. Directory entries carry no data and are not marked encrypted, so I exclude them. Then I set the password and extract. The value "secreta" is probably the test user's configured key; I need to confirm that against the fixture data. The tests that read the extracted package should keep working unchanged, and they also show that decryption with the right key succeeds.